Newer callers that accept a folder membership invitation cannot express what they need. Some want failures reported through their own callback, some want no clipboard result toast, some want to take what a peer granted straight into the default destination without a dialog, and some must refuse the invitation unless the folder's sender is an active contact. Some also need the shared folder key usable right after accepting. Accepting should support all of this without changing behaviour for existing callers.

The accept-membership method currently takes folderId, myUserId, showSuccessFeedback, useDefaultDestination, an onFailure callback and onMembershipAccepted. It captures the transfer context, account generation and cancellation token, then returns whatever AcceptMembershipCoreAsync returns. There is no sender check. Nothing happens after a successful accept, so a folder key the sender shared to this account is probably not picked up until something else reloads the account's keys.

I plan to add optional parameters that default to today's behaviour and fold them into the existing ones early, so the core path stays as it is. reportFailure is the name newer callers use for onFailure, so I combine the two delegates and both get invoked. Turning off clipboardResultToast turns success feedback off with a logical AND. autoAcceptPeerGrantRequests implies useDefaultDestination with an OR. This is smaller than threading new flags through AcceptMembershipCoreAsync. When expectedSenderVerified is set, I call IsMembershipSenderActiveContact before capturing any context. If the sender is not an active contact, I write a user log line, report RequestDenied and return false. When useKeyRecoveryPath is set and the accept succeeds, I call RecoverOwnAccountKeysAsync(false), but only while IsMembershipAcceptanceCurrent still holds, so a switched account or a cancelled accept never triggers recovery.

Tests should cover these cases. A call with only the defaults behaves exactly as before. Both failure callbacks fire, and reportFailure works when onFailure is null. Suppressing the toast suppresses success feedback. A non-contact sender is refused with RequestDenied before any core work runs. Key recovery runs only after a successful and still-current acceptance. The call sites that pass these new parameters still need a look.